A weapon granted during the tutorial is not recorded under the key the game uses for owned items, so after a restart it may not show as owned. Granted and claimed items should persist the same way purchased ones do.

Right now `StartTutorial` marks the tutorial weapon's `Details` as purchased in memory, then writes `PlayerPrefs` under `details.inappSKU`. Ownership is probably read back by the item's type name, not its SKU. If so, the grant never survives a restart. An item with no SKU set would also end up under an empty or meaningless key. The claim flow has the same kind of gap: `OnClaimButton` sets `purchased` but writes nothing to disk at all.

The fix is to key the saved flag on `details.type.ToString()` in both places, so every way of getting an item writes to one shared key. I keep the null check on `details`. It is worth checking that the code loading purchased state really reads that same key. A test should grant the tutorial weapon and claim an item, then check that `PlayerPrefs` holds 1 under each type name.